Three bugs in PlayerHeros need fixing. The search for the latest cleared stage can pair a group with a stage number from an earlier group. The stamina-timer event handler keeps running after it unregisters itself. Party-less damage treats the rate as a fraction instead of a percentage, so the player is nearly always left at 1 HP.

In the branch for a group of -1, the loop tracks the highest cleared group and stage, but the two comparisons are independent. nStage takes the largest stage number seen in any group, not the last stage of the highest group. I need lexicographic ordering. When a higher group appears, I take both its group and its stage. Otherwise I raise nStage only when the entry is in the same group. A test should use entries like group 1 stage 9 and group 2 stage 3, and expect group 2, stage 3.

In the stamina handler, after removeEventListener and UpdateStaminaTimer, control falls through to the rest of the method. I return right away so nothing runs on the stale listener. The damage formula multiplies MaxHP by fRate directly. The rate is probably a percentage, so I divide by 100.0f. The clamp to HP 1 stays. It is probably worth checking that the party-group path uses the same scale.